In the low-urine detail report (ProprietyEstimate_lowureDetail), a resident whose record holds a code the report doesn't recognize, such as assessment type 4, gets no entry in that column at all. The value is silently dropped instead of shown. This probably leaves that column one short and out of step with the other residents' rows. Any code that has no label should appear in the report as the raw code itself, like "4" under 평가구분, so every resident keeps a value in every column. Codes that already have labels should read the same as before.

Each resident row arrives as an object array `o`. The detail builder converts selected fields to int and switches on them. Each case appends a Korean label to a per-column list. strWDst takes 평가구분 from o[5], str혼수 takes o[33], and the ADL lists str옷벗고입기 through str화장실사용하기 take o[62] to o[71]. str대변조절 takes o[73], and str사지마비, str하지마비 and str척수손상 take o[96], o[95] and o[101]. None of these switches has a default branch. A value outside the listed cases falls through without appending anything.

That is the root of the problem. These lists are filled once per resident and are probably read back by position to build the table's columns. A skipped append therefore doesn't just lose one cell. The list ends up shorter than the others, and everything after that resident in the column probably shifts up a row, or some later indexing fails. In the new case, Bob's record carries pat_score_div=4. The assessment-type switch only knows 1, 2 and 3, so Bob gets nothing in 평가구분.

The minimal fix is to give every one of these switches a default that appends the original field value via `o[n].ToString()`. This keeps one entry per resident in every list, whatever the data holds. Showing the raw code is better than inventing a generic label like "unknown", because the user can still see what the database says and look it up. I also considered restructuring this into a shared lookup table for the repeated ADL scale. That would be tidier, but it's a wider change than the bug needs, and it raises the risk of altering labels that are currently correct. I'll keep the existing case labels exactly as they are and only add the fallback.

For edge cases, the default uses o[n].ToString() instead of the converted int, so the text is exactly what came from the row. Convert.ToInt32 still runs first on each of these fields. A blank value would still throw before any switch is reached, and this change doesn't address that. The existing comment further down already notes the same FormatException hazard for a later field, so blank handling is a separate concern. Values in the 5–7 range on the ADL scale, or a 2 for the coma and paralysis flags, now show up as their digits. That's the intended behaviour.

I need to apply the default consistently to every switch of this shape, not just the 평가구분 one. Otherwise the same misalignment can come back from any other column. The switch on o[81] sits between these and needs a look to see whether it has the same gap. Any switches below the comment about blank values should get the same check. I'll add the fallback wherever a list is appended to only from a switch.

The new test, LowureDetail_UnlistedAssessmentTypeShowsItsOwnCode, loads two catheterised residents for 202003. Ann uses the default assessment type, and Bob has pat_score_div=4. The test expects the 평가구분 column to read "계속입원평가" then "4". That pins down two things. A known code still maps to its label, and an unknown code appears as itself in the right row rather than being dropped. It also checks that the column has exactly two entries in order, which would catch any misalignment.